During the beach movement tutorial, the forward, left, back and right labels never advance when the player actually moves the way each one shows. The player should step through the tutorial by moving forward, then left, then back, then right, until the touch-and-drag step comes up.

In Move(), I rotate the player and set TutorialScript.Joy1, but nothing ties the movement arrows to the tutorial flags. GoLeft, GoDown, GoRight and StartNextTut only change if something else sets them directly, and the test currently does exactly that. So while tutorialControl is 1 and StartNextTut is still false, I'll advance the flags from the current direction. With no flag set, pressing forward (movefrontselected) sets GoLeft. Under GoLeft, pressing left (moveleftselected) sets GoDown and clears GoLeft. Under GoDown, pressing back (movebackselected) sets GoRight and clears GoDown. Under GoRight, pressing right (moverightselected) sets StartNextTut. Because the branches are in an else-if chain and I check the latest stage first, one frame moves at most one step. That guards against a single held press skipping stages.

The wrong arrow just leaves the stage where it is. How the labels switch on and off is probably left to TutorialScript reacting to these flags; that still needs checking. The test should press the real arrows on FirstPersonBeach in order: move, strafelarrow, darrow, straferarrow. After each press it should assert that the next label is showing, ending with TouchAndDrag. It should also check that ForwardLabel stays hidden and that GoLeft ends up false.